Base configuration generation gives wrong results in two ways. First, the default configurations are cached the first time they are built, so a later request with a different drive-size preference silently gets the configurations from the first preference. Second, when several capacity kits are eligible for a drawer, the same cloned template collects a drawer for each kit and is added to the results more than once, which produces bloated, duplicated configurations. Each drive-size preference should yield its own configurations, and each kit choice should produce a distinct configuration with exactly one new drawer.

Right now `baseConfigurations` is a static dictionary that EmitBaseConfigurations fills only when `Count == 0`. The catalog query inside passes `driveSize`, but once the dictionary holds anything, no later call with another preference queries again. The map-building code then adds that stale content to `baseConfigurationMap` under the new `driveSize` key. So whichever preference runs first decides the result for every preference after it, and the existing comments admit this.

The fix I'll make is to remember which preference the cache was built for in a nullable `DriveSizePreferences` field. I rebuild when the dictionary is empty or the stored preference differs. On a rebuild I assign a fresh dictionary rather than calling Clear. Lists already handed out or referenced elsewhere then stay intact, and AppendModel starts from nothing, so entries from the earlier preference don't leak into the new set. I could drop the cache entirely, but then the catalog would be queried on every call even for the same preference, which the current design avoids. The null starting value also makes the first call rebuild, even if `Count == 0` weren't checked. Switching back and forth between preferences will re-query each time. That costs some speed but gives correct results. `baseConfigurationMap` already keys by preference, so the outer cache still keeps repeated calls cheap.

The second bug is in the drawer expansion loop. `cloneTemplate` is created once per `yieldTemplate`, outside the `foreach (var capKit in kits)` loop. Each eligible kit then adds a drawer to that same object, so one template ends up with several drawers, one per kit, and is probably added to `tempConfigs` once per kit as the existing comment says. I move the clone inside the kit loop so every kit branch starts from its own copy of the template and gains exactly one drawer.

`usedKits` is computed from the drawers already placed. Computing it from `yieldTemplate` directly gives the same value as before the clone is mutated, so it stays outside the kit loop. The template is read-only there, and a clone is only needed once something is mutated. I'll also update the comments on `baseConfigurations`, on the map insertion and on the drawer add, so they describe the new behaviour and not the old caveats.

Tests should check several things. Calling the base configuration path with two different drive-size preferences in sequence should give results that match each preference's catalog query, not the first one's. Calling again with the first preference after the second should return that first preference's set. For a drawer with several eligible kits, each output configuration should have exactly one more drawer than its template. No configuration object should appear in the results more than once, and the number of results should equal templates times eligible kits.